The supply-price upgrade for the cross table in Form23 cannot open the database, and neither can the other upgrade and import routines. Their connection strings carry a placeholder password instead of the one the RM database files use, so upgrades and imports fail and should work again.

UpgradeSupplyPricesInCrossTable builds its SQLiteConnection from dbpath with the literal placeholder YOUR_DB_PASSWORD. Form1's own comment notes that the Password option must match the file's password or Open fails, so the UPDATE on [cross] never runs. The same placeholder appears elsewhere: Form1's startup read, ExecuteUpgradeDB2338, ExecuteUpgradeDB2333 and their Local variants against the startup-folder RM.db3/rm.db3, and Form23's import routines. Those routines also build an Access ODBC string for rm229.mdb whose Pwd carries the same placeholder.

I could move the password into one shared setting. But every routine builds its string inline, so I'm putting the real password into each existing string and leaving the rest of each string untouched. Every occurrence has to change together, the Access Pwd strings included, or some paths will still fail. Other files probably still need a search for the placeholder. A test should open each connection against a password-protected database and check that the cross update sets Supply only on rows where Supply = 0 and a matching Inventory ItemID exists.